Constructing a network channel with reInitialization set connects to the terminal immediately, while without it the first send connects. If the terminal is unreachable, construction itself probably fails. Channel creation should never touch the network. The link should open on first use in both cases, so callers see one consistent behaviour.

Today the NetworkChannel constructor stores ip and port and, when reInitialization is set, calls connect() right away. Otherwise connect() runs later, under the lock in the base class's send path. The eager path has two problems. A connect failure probably surfaces as an exception from the constructor. And a link opened before the caller has subscribed to SSPSerialDataReceived could deliver a reply nobody hears. The flag does not need eager work anyway, because every new channel starts with no link and send calls connect() itself. So I drop the constructor call and reword the summary, rather than wrapping the eager connect in error handling that send already covers.

While I'm in the shared send and read code, I restart the timer before writing, so a fast reply that stops it is not undone. If the write throws, I stop the timer. In the read loop, a message that fails to unpack or whose handler throws is dropped and the loop keeps reading. Only a closed link or a failed read ends the loop.

Tests should pin down four things. Constructing with reInitialization against an unreachable address does not throw. The first send opens the link. A quick reply leaves no running timer. A malformed message does not close the link.